Exchange metadata contracts carry their log and system volumes as bare strings, while the storage metadata has a proper volume-name type. Consumers have to parse and compare these raw strings themselves. The volume fields should carry a structured volume name, the same as the rest of the storage metadata.

This Exchange contract exposes LogVolume and SystemVolume as plain strings next to LogFilePath and SystemPath. Anything that wants to match these against the machine's storage volumes probably has to parse or string-compare them by hand, which invites mismatches from formatting differences. Replay.Common.Contracts.Metadata.Storage already has a VolumeName type, so I retype both properties to it and add the using. I leave the path properties as strings and keep the DataMember names "logVolume" and "systemVolume" unchanged.

I'm not wrapping the strings in a helper or adding parallel properties. Doing the same retyping across the sibling Exchange contracts (database, install and data volumes) keeps the whole family consistent. Because the serialized shape of these members changes from a string to a VolumeName contract, a test should round-trip the contract through DataContract serialization. Code that populates or reads these properties probably needs updating, and older serialized payloads still need a look.